Measured text row widths lose their fractional part when rows are built, so text drawn with scaled fonts can drift when centered or right-aligned, or lose its last partial pixel. Row widths should keep the exact width returned by measurement for single-line, newline-split and wrapped text alike, consistent with how row height is already kept.

When the row list is built, each DrawLineData gets the measured width cast to int. There are three such places: the single-row case with no newline, each newline-separated row, and the final segment after the loop. The row height, by contrast, is taken straight from size.Height and subSize.Height and combined with System.Math.Max, with no cast. So heights stay fractional while widths are truncated toward zero. With scaled fonts, every row can come out up to almost a pixel narrower than measured, and any layout that centers or right-aligns from that width inherits the error.

I'll pass size.Width and subSize.Width directly at all three sites. Rounding up with a ceiling would avoid clipping but would still quantize, and it would not match how height is handled. I still need to confirm that the DrawLineData constructor, and whatever reads its width, take a floating-point value. While I'm in this file, I'll also drop the redundant (object) cast on text.GetHashCode(). Assuming the method returns object, boxing still happens implicitly and the behavior does not change.

A test should measure a string whose width is fractional and check that the stored row width equals the measured width. It should cover one-line text, newline-split text, and the trailing segment.